The floating damage and status text helper in the battle view takes a boolean option whose name says it moves the camera, but that is probably not what it controls. Normal attack hits turn it on, and the ATK and all-attribute buff and debuff popups turn it off. Anyone reading those calls is misled about what the flag does. Call sites should describe the real effect, which is probably random placement of the popup text. Behaviour must stay exactly as it is: the same popups get the option switched on and off as today.

The battle view shows floating numbers and labels through a coroutine, MoveUpDamage. Callers pass a position, the text, a scale value, two colours and a named boolean, isMoveCamera. In the attack loop, each hit on a unit in otherUnits passes true. Every tactic effect popup passes false. That covers "↑ATK", "↓ATK", "↑全属性" and "↓全属性", in both the first and the later tactic-application blocks. The scale is 0.6f for hits, 1f for ATK and 0.8f for all-attribute.

The flag is named after camera movement, but it probably works differently. My reading is that it jitters where the text appears, so several hits landing on one target don't stack exactly on top of each other. The tactic labels stay fixed at the unit's position. If so, the name describes the wrong thing. Anyone adding a new popup would choose the value for the wrong reason, and someone expecting camera shake on hits would be puzzled. I want to confirm this against the body of MoveUpDamage before committing to the new name. That body probably lives in another part of this partial class.

I'll rename the parameter to isRand. Every call site here uses a named argument, so renaming the declaration alone breaks the build until each call is updated. That is useful, because the compiler lists every caller. I considered two alternatives. One keeps the old name and adds a comment, but the call sites would still read wrong. The other switches the calls to positional arguments to dodge the rename, but that hides which option is being set among several trailing arguments.

The boolean values must not move. The attack loop keeps true and every tactic popup keeps false, so rendering stays the same. The existing calls use both "isMoveCamera :" and "isMoveCamera:". That spacing is cosmetic, and I'll keep whatever each line already has rather than reformat unrelated code. If any remaining call site still uses the old name, the build won't compile, which protects me from a half-done rename. Positional callers would still compile but deserve a check that they mean the same thing.

Other code may call MoveUpDamage or a look-alike helper. BattleTrainingView is being reorganised into a partial class with its fields moved out, and it probably has its own damage popups. It needs a look to see whether it shares this helper or has a copy with the same misleading name. Its callers should be updated to match, and if it has a copy, that copy's parameter should get the same rename. Any XML doc comment on the parameter needs updating too.

Nothing here needs a unit test, since the logic doesn't change. The check is that the project compiles with no reference to isMoveCamera left. Then, in a battle, several simultaneous hits on one target should still scatter their yellow numbers. Buff and debuff labels should still appear fixed over the unit, in the same colours and sizes, with the right status-up and status-down sound effects. The attack values should still round up after each ATK change as the existing comment describes.